When a user types a device name in the add-new wizard that is already used by another device, a message appears but nothing else happens. The user can leave the name box and carry on with a duplicate name. A duplicate name should keep the user in the box until it is changed.

The validation handler for textBoxName loads the configuration and walks every /Configuration/Device/Attribute node. It compares each node's Name attribute to textBoxName.Text, exactly and case-sensitively. On a match it shows DEVICE_NAME_IN_USE but never sets e.Cancel, so validation always succeeds. Focus moves on, and probably Next works too, so the wizard can go on to save a second device under the same name. The fix is to set e.Cancel = true inside the match branch. That keeps the check where it already runs and holds focus in the box, which seems better than adding a second duplicate check in OnWizardNext. I also need to update the comment, which says the opposite today.

This file also switches its using directive from ProductPANWrapper to ProductPAN. The project reference and any calls into that namespace still need a look so they resolve against ProductPAN.

A test should cover three cases. An existing name keeps focus in the box. A unique name passes. A name that differs only in case still passes, because the comparison stays exact.